The tutorial scripts keep last frame's cookie or click total in a field named `tapCount`. That name suggests it counts taps, which hides what the idle-timer check is really comparing. It should be renamed so each tutorial's activity check reads for what it is.

In Tutorial4's Update, `tapCount` holds `UserData.instance.data.currentCookieCount` as of the previous frame. When the current count is greater than it, `noOpeTime` resets to zero. It never counts taps. It is a snapshot of a running total, so a reader could think taps are being tallied separately. I want to rename it to `lastCookieCount`, which says it is the previous frame's cookie count. The comparison and the assignment stay exactly as they are, so behaviour does not change.

The same field appears in the other tutorials. Tutorial1 also tracks `currentCookieCount`, so it gets the same name. Tutorial2 and Tutorial3 track `clickMakeCount`, so `lastClickMakeCount` fits them better than one shared name. I am also tidying unclear short names in Main, such as `oC`, `kim` and `dm`, in the same pass. The field is private, so nothing outside each class refers to it. This is a pure rename, so it needs no new test beyond confirming that the idle timer still resets when the count rises.